The shop's Gear, VIP and Item tabs stay empty until the server answers a purchase-list request, so a slow or missing reply leaves nothing to buy. The Hero tab shows only the summoning draws and never lists the hero packs on sale. Shield items never appear in the Item tab at all. The shop should show its goods from the shop table as soon as a tab opens. A server list with purchase limits should still replace the table's when it arrives, and a refresh should redraw whatever each tab last showed.

Today `ChangePanel` calls `RequestList` for the Gear, VIP and Item tabs. That sends `CS_VIP_PURCHASE` for one sell type and waits for `SC_VIP_PURCHASE`, which `ShopProcessor` hands to `GearInit`, `VipInit` or `EtcInit`. Those methods store the list and call `FillList`. Until that reply comes, a tab is blank. The Item tab asks only for `SELL_TYPE.OTHER`, so shield items are never requested. The Hero tab only runs `SetHeroPanel`, so the hero packs are never drawn.

The cause is that the server reply is the only source for every list, even though `ShopTable` already knows what is for sale by sell type. I could keep the request and fall back to the table on a timeout, but that adds waiting and state for no gain. Instead I'll build each tab's rows straight from `ShopTable.GetInstance().GetShopItemList(type)`, wrapped as Hashtables holding only `ID`, which is the form the server lists use. The Item tab gets OTHER followed by SHIELD. The Hero tab keeps `SetHeroPanel` and also gets its HERO packs, using the "GiftBagShopItem" template as VIP does. `GearInit`, `VipInit` and `EtcInit` stay public, so a server list with limits still overrides the table whenever `ShopProcessor` delivers one. Once `ChangePanel` stops sending the request, I still need to check what else sends `CS_VIP_PURCHASE`, so the limited lists keep arriving.

The last-list caching has to move. It now lives in the three Init methods, so lists built from the table would never be cached, and a refresh would redraw an empty or stale list. I'll set `m_GearItems`, `m_VipItems` and `m_EtcItems` inside `FillList` by tab. That way whichever list was drawn last, from the table or the server, is what the refresh redraws. The Hero list is not cached. For that tab the refresh calls `ChangePanel(SELL_TAB.HERO)`, which redraws both the summon panel and the packs from the table.

The main edge case is the missing `LIMIT`. The old doc said -1 meant no limit, and table entries carry no `LIMIT` key at all. I'll document "none meaning no limit", but I still need to look at `ShopItemData` and `GiftBagShopItemData`. They must treat an absent key as unlimited and not throw or show zero. A server list can also arrive for a tab that is not open. `FillList` already writes into that tab's own panel, so it only updates the cache and a hidden grid. If the table has no items for a type, the grid is simply cleared and left empty. The class summary needs rewording to match the new flow.

`FillList` still finds the grid three levels down and destroys the old children first, so it works the same for both sources. Building the combined Item list with `AddRange` on a fresh ArrayList from `TableItems` does not touch the table's own data.

A test should pin down a few things. Opening each tab fills rows from the table without any network reply. The Item tab holds the OTHER items followed by the SHIELD items. The Hero tab shows the hero packs alongside the summon controls. A server list delivered through `GearInit` (or VIP, or Etc) replaces the table rows, and a later refresh redraws that server list, not the table's. Rows without `LIMIT` must behave as unlimited.